Callers that hold a NavigationItem cannot get the action that choosing it performs. Every call site has to check whether the item is already an action and otherwise build one by hand. Items named "Open" should map to the shared open action, and repeated reads should not keep allocating.

Today NavigationItem has equality logic but no notion of "what happens when this is chosen". NavigationAction derives from NavigationItem, so some items already are actions and others are plain items. Callers need one uniform way to get an action from either kind. NavigationAction is gaining a static Open instance, named "Open" with text "Open", and an item with that name should resolve to that shared instance rather than to a lookalike. That way identity comparisons against Open work.

I'll add an Action property on NavigationItem. It returns this when the item is already a NavigationAction. Otherwise it lazily builds and caches an action carrying the item's Name, Text, Description and ImageName. The cache is rebuilt only when the stored action's Name no longer matches the item's Name. Changes to text, description or image alone leave the old action in place, which is acceptable for now.

Tests should pin down that an action returns itself and that an item named "Open" returns NavigationAction.Open. They should also check that repeated reads return the same instance and that renaming the item produces a fresh action.